The commission-config test and the member pick-list tests each keep their own helper for registering a member through 新会员登记. The two copies have drifted apart. They send different values for the sex field, and they look up the new MemberID in different ways. Only one copy can fill in 推荐人, and only the other runs the lookup with a bound parameter. I want a single shared way to register a test member, optionally with an introducer. Both test classes should use it, so that a change to the registration form only needs to be made once.

The commission test has a private Register(mobile, introducerID) helper. It posts to member_register.aspx with the name "推荐" plus the mobile number, ddlSex set to "男", and the given hfIntroducerID. It then reads MemberID back by concatenating the mobile number into a SQL string and running it through SQLHelper with DBConfig.ConnectionString. The pick-list tests have their own Register(name, mobile). It posts almost the same form, but with ddlSex "1" and hfIntroducerID always empty, and it reads MemberID through its Scalar helper with an @m parameter. These are two near-copies of one workflow, and the commission test's copy is the only reason that file imports System.Data, PRINENOR.Utils and the DBConfig alias.

I'll keep the pick-list version as the one implementation, since it already does the lookup with a parameter. I'll make it internal static and have it take the SiteClient explicitly, with introducerID as an optional argument defaulting to "". Existing callers in that class then only gain the site argument: the two SMS-search registrations and the 周三 count-card member. Their form posts stay the same, because the default matches the empty hfIntroducerID they sent before. The other way round, copying the pick-list lookup into the commission test, would keep two helpers that can still drift, so I won't do that.

In the commission test, the introducer becomes Register(site, "推荐135"+u, "135"+u) and the member becomes Register(site, "推荐"+mobile, mobile, introducer). I pass the names explicitly because the later charge_by_simple post sends hfMemberName "推荐"+mobile and hfCardNo "K"+mobile. The card number still comes from the helper's "K"+mobile. One real difference is that the sex field will now be "1" instead of "男". I'm assuming "1" is the value the registration page expects, since the pick-list tests already send it, and nothing in the commission flow reads the member's sex. After that, the three now-unused usings can go. Regex and the collections namespace stay.

For verification, the commission test should still show that a consume by the introduced member pays the introducer five percent. That confirms the introducer ID reaches 推荐人 through the shared helper. The pick-list tests should behave exactly as before with the default empty introducer.